When a scripted click targets a component type that has more than one instance in the scene, it currently goes to the first active one. Blank prefabs can leave an older spare copy alive, so clicks land on the wrong object. Clicks should reach the newest active instance, so scripted popup flows behave as a player would see them.

Today Click splits the target into a type name and a method name. It gathers every instance of that type through Host.FindAll and picks the first one whose gameObject is activeInHierarchy. If none is active, it falls back to found[0]. Where instantiating blank prefabs leaves a spare copy behind, the older copy probably comes first in FindAll's order. So a click such as GachaSelectPopup.OnClickbtn_GaCha or CNoticePopup.OnClickbtn_ok can hit the stale instance and not the one the player is looking at.

The smallest fix is to take the last active match, LastOrDefault, since that is the most recently created. I keep the found[0] fallback when nothing is active. This relies on FindAll returning objects in creation order, which I still need to confirm. I'll add a comment saying why it picks the last one. Tests should open popups several times in a row, for example gacha select, notice and result, and check that each click changes the visible screen state.